Saving an existing audit record inserts a new row instead of modifying the one that already exists. Editing an audit entry's description should change that entry in place, with no duplicate. Separately, saving a user's branches twice should leave one assignment per branch rather than repeated ones. Today both flows pile up stale or duplicate data.

The audit data-access class in Municipalidad.Utils has Insert and Delete but no way to modify a row. So the business-object save path in Seguridad.BusinessObjects, when `operation` signals an existing record, falls back on `auditoria.Insert(sglAuditoria)` and produces a second row. I'll add an update method alongside Insert. It calls the stored procedure `uSp_AuditoriaUpdate` through `UtilsDB.ExecuteNonQueryReturn` and passes idAuditoria plus every field. idRegistro goes as null when it equals `int.MinValue`. Descripcion is sized 500, Accion and CodigoRegistro 50. I'm keeping the existing try/catch-rethrow style rather than changing error handling here. The stored procedure itself probably needs checking or creating in the database. Then the save path calls the new method instead of Insert.

The sucursal save has the same problem. It loops over `UsuarioSucursalSave` without clearing first. I'll call `UsuarioSucursalDelete` on the same transaction before the loop. Tests should show two things. Saving an audit entry changes Descripcion while `GetAuditoriaAll` keeps its count. Saving branches twice still leaves a single branch.